The monitor grid container misbehaves in three cases. When a cell is deselected by selecting null, a non-child, or a hidden cell, listeners are not told that the selection changed. Dropping a cell onto itself, or onto a cell with no valid index, still goes through the swap. These cases should leave the grid consistent and keep listeners up to date.

The select method always calls DeselectControl(true) first. It then returns early when the target is null, is not in Controls, or sits at an index that _xkLayout reports as hidden. On that early path the old selection is gone, but onSelectedControlChanged never fires, so subscribers keep a stale selection. I will remember SelectedControl before deselecting. On the early return I will raise the event only if there was a previous control and SelectedControl is now null, so selecting nothing when nothing was selected stays silent. Whether DeselectControl(true) raises the event itself still needs a look, so that this does not notify twice.

For drag and drop, swapControls does not handle the case where a cell is swapped with itself, and it is cheapest to return at once in that case. In the drop handler, GetIndex returns a negative value for cells it cannot place, so I will bail out before swapping when either index is negative. Tests should cover the notification on each early return, no notification from empty to empty, no change from a self-drop, and no change from a drop involving a negative index.